The dialog code still imports the GDX helpers from the old PRIBEREN.ViewModels.GdxFolder namespace and uses its Gdx.color enum. Those types now live elsewhere: the helpers under NetBase.GdxFolder, the Gdx type and its colour enum under Cpl_Net. References should follow, so the project keeps compiling against the relocated types.

Right now this dialog pulls in PRIBEREN.ViewModels.GdxFolder with a using directive. In the image routine that reads CMODE and MTX from parm, it casts cmode to PRIBEREN.ViewModels.GdxFolder.Gdx.color before passing it to AthGdxBasics.flag_make. The GDX folder types have moved, so the import needs to become NetBase.GdxFolder and the colour enum needs to be named as Cpl_Net.Gdx.color. Cpl_Net is already imported here, but I'm keeping the cast fully qualified. That keeps it clear which Gdx is meant and matches how the sibling dialogs are being updated.

This is a pure rename with no change in behaviour. The integer cmode should map to the same enum values, but I still need to confirm the member values match between the old and new enum. The same replacement has to be made in every dialog and command that uses the old namespace, including aliases and using static directives. A build with no remaining PRIBEREN.ViewModels.GdxFolder references is the main check. Beyond that, a rendered preview should keep the same colours.